The code that splits a pickable's score range into per-piece values has a redundant float cast on the step size. It appears in both places where pickables are loaded. It adds noise and suggests a type conversion that isn't needed. The piece score thresholds must come out exactly as they do now.

In both pickable-loading paths of MapManager, each entry of piecesscoreNum is computed from range[0] plus oneRange times the index i. The result is truncated to int, and every entry except the first gets one added. The step is cast to float before the multiply. oneRange is probably already a float computed just above, so the cast does nothing. I should confirm its declaration before removing the cast. If it turns out to be an int, dropping the cast would switch the multiply to integer arithmetic. That matters because range[0] and the int-to-float promotion could then produce different rounding.

If oneRange is a float, removing the cast leaves the expression's type and value unchanged. The first-piece versus later-piece split, with its extra one, stays as it is. I'll apply the same edit in both loops so they remain identical. The other loop's call to UnityUtil.CreatePickable differs only in leaving out the final false argument. A useful test loads a pickable with several pieces and a non-integer step. It should check that the piecesscoreNum values match what the current code produces, including the truncation at the boundaries.